The Cache partial class carries leftover clutter: using aliases for Database and MeldatecException, an import of Meldatec.WinMsg, and delegate types that are probably no longer used. Clear these out so the file reflects what it actually depends on and is easier to maintain.

The top of this Cache file aliases Database and MeldatecException to their Meldatec.Backend types, imports Meldatec.WinMsg, and declares AcquireOnMainThreadDelegate and UpdateObjectDelegate next to the delegates still in use. I think nothing in the file refers to the two delegates any more. The aliases look redundant because Meldatec.Backend is already imported. They probably existed to settle ambiguity with a same-named type in another namespace, possibly WinMsg. So I drop the aliases and the WinMsg import together, rather than keeping the aliases as a guard. Other parts of the Cache partial class and its neighbours are getting the same kind of tidy-up, so this fits with them.

Before I remove anything, I still need to search the rest of the project for any use of the two delegate names. I also need to check whether some other imported namespace defines a Database or MeldatecException, which would make the bare names ambiguous. No behaviour changes. The check that matters is a clean build with no new ambiguity errors.